When the decompression verify step with AccCabUtil.exe takes longer than the configured verify timeout, the tool is left running and its exit code is read while it is still alive. A timed-out verify should end the tool cleanly, and the process handle should always be released.

Right now the verify step starts AccCabUtil.exe and calls proc.WaitForExit with ConfigHelper.Default.DecompressVerifyTimeout, but it ignores the return value. If the timeout passes, the code goes straight to reading proc.ExitCode, which throws while the process has not exited. The utility also keeps running in the background. Separately, the Process object is never disposed, so its handle leaks every time this runs.

My fix is to check the result of WaitForExit. When it returns false, I call Kill and then wait again with no timeout, so ExitCode is valid before ChangeDecompressVerifyResultToDsamResult maps it. I put Dispose in the finally block next to the log write, so the handle is freed on every path. I still need to confirm that proc is always assigned before that finally block can run. If it is not, I need a null check there.

A test should cover a verify that outlasts the timeout. It should confirm that no exception comes from ExitCode, that the tool process is gone afterward, and that the log is still written.